When a server's multi-domain binding is updated and one of the requested domains already belongs to a different server, the call correctly fails with "already exists". By then, though, all of that server's existing bindings have been deleted. A single rejected domain therefore silently strips the server of every address it had. A failed bind should leave the server's current bindings untouched. The server should still be able to re-submit domains it already owns without them counting as taken, and domains held by other servers should still be rejected.

`DoBind` currently starts by counting the rows in `AccessAddress` for `dnmodel.serverkey`. If there are any, it deletes them all. Only then does it run the "already exists" check for `domainname1` through `domainname4`, in slot order, and it returns -2 at the first taken address. The delete comes first on purpose, so that a server's own earlier bindings are not counted as taken when it re-submits them. The price is that every early return after that point happens with the server's rows already gone, and nothing re-inserts them. Any rejection on a later slot costs the server all of its addresses.

The cause is the ordering. Deleting is being used as a way to exclude the server's own rows from the duplicate check. I can get the same exclusion directly in the query. If the count on `LinkPath` adds `serverkey<>@serverkey`, the check only counts addresses owned by other servers. Each of the four checks then passes both `LinkPath` and `serverkey`. With that in place, the delete can move below the four checks, so it only runs once every requested domain has been cleared. One alternative is to wrap the whole method in a transaction and roll back on rejection. That means reworking how the connection is used, and the query change alone fixes the ordering problem with less disruption. Another alternative is to snapshot the old rows and restore them on failure, which is clumsier and easier to get wrong.

The null-or-empty guard stays as it is, so blank slots still skip the rejection. The messages and the -2 error code do not change. The insert batch after the delete is unaffected. One thing to keep in mind: if `serverkey` can ever be null, `serverkey<>@serverkey` evaluates to unknown and the count would ignore every row. In practice the key is probably always set for a bind, but I'd like to confirm that against the callers. Duplicates within one request, such as the same domain in two slots, are not checked either before or after this change. I'm not addressing that here. The delete and the inserts are still separate statements, so a failure during the inserts could still leave the server with no rows. That is a separate concern.

I don't think any other file needs to change, because the method's signature and result shape stay the same. It's worth a quick look at whether anything else relies on `DoBind` clearing rows even on failure, though that seems unlikely.

A test should seed a server A with existing addresses and a server B that owns some domain. It should then bind A with that domain in a later slot and assert that -2 is returned and that A's original rows are still present. A second test should re-bind A with domains it already owns and assert success, with no "already exists" rejection. A third should confirm that a domain held only by B is still rejected in any slot, and that empty slots are never rejected.